Several small bugs in the editor window need fixing. The code explorer always re-expands the top node after a refresh, even when the user had it collapsed. Some file filters are malformed: the C++ Builder and DFM masks contain stray spaces, and the Unix shell mask has ".csh" without a wildcard, so those files do not match. Closing a tab leaves its editor in the window's editors collection. Find, Replace and Goto in the context menu are greyed out unless a cuttable selection exists. All four should behave as users expect.

In the explorer refresh, once the selected node is restored through ExpandAndSelectItem, the code sets tNode.IsExpanded = true unconditionally. That ignores whatever expansion state was captured before the rebuild. The surrounding code keeps a list it consults, and topNode is the key for the top node. So the expansion should follow whether topNode appears in that list, which means list.IndexOf(topNode) >= 0. I am assuming the list holds the previously expanded nodes. That fits the other restore logic, but I should confirm it before relying on it.

The language table has filter masks split on semicolons. Entries like "*.hpp; *.cpp" and "*.dfm; *.xfm" carry a leading space on the second pattern, and "*.sh;.csh" is missing its asterisk. Depending on how the masks are split and matched, the second pattern probably never matches a real file name. Normalising the strings is simpler than making the matcher trim whitespace. The other entries already use the compact form, so I'll keep the table consistent.

The editors collection gets out of step with the tab control. Both RemovePage and the close path remove tcEditors.SelectedItem from tcEditors.Items, but neither removes it from editors. Anything that iterates editors later, such as save-all or update logic, would then touch a closed page. In RemovePage I'll remove the selected item from editors before removing it from the tabs, guarded for a null selection. In the close path I'll do the same inside the block that already unregisters the source from BookMarkManager, since that block runs only when there is an editor. I'll also look for other places that clear or replace tabs and leave editors stale.

For the context menu, cmiFind, cmiReplace and cmiGoto share the cut condition, edit.Selection.CanCut(). None of them depends on a selection, so they should follow only the general enabled flag. Tests should check that each mask matches both its extensions and that closing a tab either way shrinks editors. They should also cover Find being enabled with an empty selection, and a collapsed top node staying collapsed after refresh.